Several test classes each keep their own private copy of the same step that skips the tutorial and opens the level select. The button tests also depend on a helper component that rewires the real Play button. Tests should share one level-select step and should exercise the buttons' real behaviour instead.

Today the abstract Play base has ToMenu and ToLevel. ToLevel calls ToMenu, then clicks Play, waits, and clicks the level. LevelSelectTests and TableTests each define the same private ToLevels, which runs "wait 1.5", "key Return", "click Play", "wait 2". The base file also holds Recorder, a MonoBehaviour that only counts Hit messages. ButtonTests uses it by rewiring the real Play button's MessageObject, Message and DefaultOption. I am rewriting ButtonTests to assert real outcomes, such as the level name changing, the window panel closing and the hint count dropping. After that, Recorder has no users and can go.

I am moving ToLevels into the base as a protected method and deleting the two private copies. ToLevel then becomes Boot followed by ToLevels and the level click. This keeps one definition of the skip-tutorial sequence. ToLevel's boot path now goes through that sequence rather than through ToMenu plus an extra "click Play, wait 2". The timing should match, but ToMenu's body still needs a look to confirm it. Other users of Recorder, if any, also need checking before I delete it. Tests that reach a level, such as TableTests, should still pass unchanged.